When the ProgressBarTimeout setting is missing or not a number, the progress window manager breaks: showing the window throws instead of opening it, and closing it throws too. A second manager instance can also close a window it never opened and clear the shared open flag. The progress window should still show and close normally without a usable timeout, simply without auto-close, and only the instance that opened a window should close it.

Today the constructor parses ProgressBarTimeout with Int32.Parse inside a try. On failure it logs the exception and leaves timer null. Both show paths then call timer.Start() right before ShowDialog (or the non-modal show), so a null timer throws there and the window never appears. The close path throws the same way on timer.Stop(). I use null-conditional calls on the timer instead of building a fallback timer with an invented default interval. The config value is read in whole seconds, and there is no sensible default I can justify. A missing setting should just mean no timeout, and I update the constructor comment to say that.

The close path checks only _isProgressBarOpen, which is the shared flag. So any manager instance can pass the check, clear the flag, and then hit RunningPBW.Close() on a window it does not hold. I also require RunningPBW to be non-null, so only the owner closes the window and clears the flag. Other managers leave the flag alone. The timer-tick path probably needs a look for the same ownership assumption. Tests should cover three cases: with no or invalid ProgressBarTimeout, show and close both succeed and nothing auto-closes. A non-owning instance's close leaves the open flag set. With a valid timeout, the window still closes on the tick.